The FEM mesh controller does not compile in the current project. One of its files still imports the netDxf library, which the project no longer references, and its displacement, Mx and My diagram code calls a two-sided-texture method that the texture plane builder does not provide. Separately, one branch of the diagram selection code checks for dropdown value 77, which the Diagramma dropdown can never report, so choosing that diagram never switches the result layers. I want the file to build without the DXF dependency, the three diagrams to be drawn again, and that dropdown option to work.

Right now this partial of FemMeshController imports netDxf.Entities, though nothing in it appears to use a DXF type. The displacement, Mx and My branches each create a TexturePlaneBuilder, set debugPlanePrefab and maxDistance, and call CreatingTwoSidedTexture with the vertices, colours, target wall, computeShaderTextures, a 2048 texture size, the ListmaxMin label, a height of SCMRD + 0.02f and the group's transform. The builder now exposes a single BuildPlane entry point that takes exactly those arguments in that order, so I can keep the arguments as they are and change only the method name. The reinforcement and crack code in another partial moves from CreateLegend to BuildPlane the same way. Adding an alias method back onto the builder would also make it compile, but then two names would do the same thing, so I would rather have every caller use the one name.

I am removing the netDxf using because keeping it means keeping a package that the other partials are also being cut loose from. I still need to search the rest of the class for anything that might need that namespace.

The check Diagramma.value == 77 is simply unreachable for a TMP_Dropdown of this size. That branch turns off displasment and MomentXGroup, alongside the earlier branch that handles Cracks. Index 9 is probably the option this branch is meant for, but I need to check the dropdown's option list to confirm that entry 9 matches these layer toggles and is not already handled by another branch. To test this, I would select each dropdown index, confirm that exactly one result group stays active for each, and check that the displacement, Mx and My planes end up under displasment, MomentXGroup and MomentYGroup at the expected height.